Several edit and list screens look records up by pasting what the user typed straight into the where text sent to the search service. A customer code, item number, shipment number or find text containing a quote, % or _ has to be escaped by hand at each call, and the handling differs from screen to screen. I want every such lookup to hand the typed values to the service separately from the query text, as the advanced search and report printing already do. Lookups, find boxes, the duplicate shipment-number check and the on-hand filters must return the same rows as before.

Today `LoadRecord` and the unit-and-description lookup in `clsCommon` call `GetCustomerDs2` with a where string they build themselves. The seqid goes through `CLng(Val(SeqId))`, and the item number is wrapped in quotes after `Replace(ItemNo, "'", "''")`. The ship screens, the item picker and the on-hand list do the same. The picker builds four `like '%…%'` clauses plus a correlated subquery for the client price, with the client code spliced in. Each caller does its own escaping, so a user value is only as well handled as the call site that uses it.

A better route already exists. `frmRpt` builds a small DataSet with a "where" table of fieldname, operator and fieldvalue rows from triples and hands it to the print thread as `m_whereDs`. The on-hand list passes the advanced search's `CustWhereDs` the same way. The service method `GetCustomerGroupSQLDsWithCustWhereDs` in searchservice.dll takes a table, a field list, a where string, such a where DataSet, a further where string, and an order key. I'll move the triple-to-DataSet code out of `frmRpt` into `clsCommon` as `ConditionDs`, so that reports and reads build conditions in the same place. On top of it I'll add `GetWhereDs`, a read that sends the fixed join text as the where string and the user values as conditions. I'll also add `WhereValue` for callers that only need one field or want to know whether a row exists. I prefer this to tightening the escaping in each `GetCustomerDs2` call: the quoting stays scattered that way, and `%` and `_` in find text would still act as wildcards.

The conditions have their own meaning, and I still need to check it against the service. A fieldname like "A.itemno,B.descn" should hold when any of those fields matches. `like` should look for the value anywhere unless the value already carries its own % or _. I'll write that contract in the comment. Callers whose value is already a pattern, such as the find text wrapped in "%…%" or the category prefix "01%" that matches "0102", keep that behaviour. `ConditionDs` steps through the arguments in threes, so every caller has to pass complete triples.

`GetWhereDs` catches exceptions, shows them, and returns an empty DataSet, so callers keep their `Tables.Count = 0` guards. The shipment-number check in `frmShipAdd` indexed `Tables(0)` with no guard. With `WhereValue` it tests for a non-empty seqid instead, and an empty result simply means no duplicate. The seqid is now sent as the raw string rather than forced through `Val`, so a blank or odd seqid should just find no row. I'd like to confirm that the service binds it to the numeric column without complaint.

The client-price subquery in the item picker can't go through one condition list, because it correlates with the outer row. Instead I'll fetch the picker rows, then fetch that client's `clientprice` rows by code, and fill a 客户报价 column by matching item number and unit. In the on-hand list, `GetWhereStr` keeps only the joins and the stock-level filters. A new `GetWhereDs` on the form returns `CustWhereDs` when the advanced search is in use, otherwise the quick warehouse, category and find conditions. Both thread setups use it. The detail tabs move `B.seqid` into a condition list the same way. `frmShipAdd`'s print sends `A.seqid` as a condition.

Tests should cover these cases. A record loads by seqid. A customer code or item number containing a quote resolves correctly. Find text containing % or _ is matched literally by the picker and the on-hand list. The category prefix still takes in sub-categories. A duplicate shipment number is still refused, and a new one is accepted. The client price column fills only where both item and unit match. Printing a shipment still selects only that one shipment.